The view models in TorteZa.Core have built up clutter: redundant namespace qualifiers, unused using directives, and calls and enum members that no longer match the current core types. Clean them up so the view models compile consistently against the current code and are easier to read.

In this view model, which sits in namespace TorteZa.Core.ViewModels, ImporteFinanciacion and each VencimientoItemModel.Importe are created with new Core.AmountViewModel(...). The class is already declared inside TorteZa.Core.ViewModels, so C# resolves the plain name AmountViewModel the same way other view models already do. The Core. prefix is noise, and it is inconsistent with the rest of the folder. I drop the prefix and leave the Convert.ToDouble calls and the "€" unit as they are, so the displayed amounts do not change. Before I do, I want to confirm that no second AmountViewModel type in scope would make the bare name ambiguous.

The same sweep covers the sibling view models. It removes unused usings, swaps the .ToDouble() extension calls for Convert.ToDouble, and renames the TipoAmortizacion members to MantenerCuotaReducirPlazo, MantenerPlazoReducirCuota and Ninguno. A build is the main check. I also want a test that pins down the mapping from amortization type to the MantenerCuotaSelected and MantenerDuracionSelected flags, because that behaviour must stay the same.